The frame reader stores the whole frame, type byte plus payload, in a local named `tip` ("type"), which misleads anyone reading it. The name should describe what the buffer holds. Naming cleanups like this are going on elsewhere too. Behaviour must stay exactly the same.

The reader takes the length prefix from `bas` with ReadInt32LittleEndian. It rejects a length below 1 or above `EnFazla` before it allocates anything. Then it allocates a buffer of that length and fills it with `TamOku`, returning null if the stream ends early. The first byte is cast to `Tip` and the rest is returned as the payload. The buffer is called `tip`, so `(Tip)tip[0]` and `tip[1..]` read as if the payload were part of the type. That is the only problem, and it is a naming one. The buffer holds the whole frame, so `cerceve` fits it and matches the class name `Cerceve`.

I am only renaming a local here. The length check, the null return on a short stream, and the slicing stay the same. Nothing outside the method refers to this local, so no callers need to change. The same cleanup is probably running in other files, such as the dialog's `Sayacı_tazele` becoming `SayaciTazele`. Existing frame round-trip tests should pass unchanged. If there is no such test, one worth having checks that a length-1 frame gives back the type and an empty payload, and that a frame cut short returns null.